Two problems in the bounding-box mesh builder. Building a mesh crashes when the job system has no worker threads. Merging also drops every copy of a box that appears twice or more, instead of keeping one copy as the large-input path already does. Both should produce correct meshes.

The vertex construction job gets its batch size from boundingBoxes.Count divided by JobsUtility.JobWorkerCount * 4. When JobWorkerCount is 0 that divisor is zero, so the integer division throws before ScheduleBatch runs. The outer math.max(1, …) only clamps the result, not the divisor. I'll clamp the divisor to at least 1 as well. That keeps the current batch size whenever there are workers. A dedicated test sets JobWorkerCount to 0, builds a single box, expects 24 vertices and 36 triangles, and restores the worker count in a finally block.

The small-input containment filter treats box i as redundant if any other index j contains it. Two identical boxes contain each other, so both get removed. I'll skip the comparison when a later j holds an equal box. Then only earlier duplicates count, and the first copy survives, matching the large path. The merged test gets a second copy of apart: the merged mesh stays at 48 vertices, while the unmerged mesh grows to 96.